The startup code names the path to the user's config file `xmlFile1` and sets the card's user type to a bare `3`. Neither says what it means, which makes the code harder to follow. I want both to read clearly, with behaviour and the config location left exactly as they are.

Today `Program.xmlFile1` holds the path to `ezPIVCard\Config.xml` under the Personal folder. Startup loads it to read the `/Configuration/UserValues/ECCType` node. The settings form also uses it in `LoadConfig` and `SaveConfig` to read and write time servers, `ECCType` and `PassTimeoutMins`. The "1" suffix suggests there is a second XML file, but there is only one. I am renaming the field to `configFile` and keeping its value unchanged. Because it is public and static, every reference has to move with it. That means `File.Exists`, `Load`, `Save` and `Path.GetDirectoryName` in the settings form. Other references may exist elsewhere in the project and still need a search.

Startup also does `myPivCard.UserCardType = 3`, and nothing at that line explains the 3. I am replacing it with a named card-type member cast to int. That keeps the field an int instead of changing its type and rippling into `myPivCard`. The member I use, `CardType.PIVUnknown`, must equal exactly 3, or the default card type silently changes, so I need to check its value. A test should confirm two things. The default user card type is still 3 before the config is read. A missing file, a file without `ECCType`, and a `GUID` value still resolve as they did before.